Several explanatory comments on the HX4 PLC write helpers open with "Guess:". The same prefix appears on comments across the AutoLine partial class. It tells a reader that the comment describes how the code might work, when in fact it states what the code does: where addresses come from, which S7 or H5U write path is used, how values are passed. Maintainers want these comments to read as plain statements of the implemented behaviour, so nobody doubts or re-checks working code.

Right now the comments above HX4PlcAddress, WritePLCData, SetPlcStatusValue and SetHC_PLCStatusValue each begin with "Guess:". The text that follows is accurate for the code beneath it. HX4PlcAddress takes each signal's address from the run INI, section "PLC", keyed by signal name plus fixture ID for per-fixture signals. WritePLCData and SetPlcStatusValue go through the Siemens S7 helpers. SetHC_PLCStatusValue writes the H5U D registers that DicHCPlcStatus is read from. The hedge adds nothing except doubt, so I remove the word and keep the description.

I could delete the comments or rewrite them more fully. Their content still helps a reader, though, because it points to AutoLine.12 and AutoLine.65/66 for the related read paths. So the smallest useful edit is to drop the prefix and capitalise the sentence start. In the HX4PlcAddress comment, "the code shows no address table for the HX4 signals, so" is itself speculation, so I cut that clause and begin the sentence at "Each HX4 signal's address is read from the". The other wording stays.

This is comment-only, so nothing about behaviour changes and no test can pin anything new down. The same prefix, in both "Guess:" and "guess:" forms, appears in sibling partial files. Those covered the WCF start handlers, HZSX flags, MES OCV lookup, DZDS fixture numbering and the DCR exports, and they get the same treatment, rephrased where the remaining sentence would read awkwardly. A final search for the prefix across the class is worth doing so none is left behind.